In F1's ledger documents (KR01), the postings tab (KR01DEK) is a wide grid. When a user clicks Dodaj and Tabs from cell to cell toward the last column, kurs, the cell being edited can end up past the grid's right edge. It should be scrolled into view, fully inside the grid. Otherwise the user types into an editor they cannot see. Nothing in the test suite currently guards this. A UI test is wanted that follows this path on real data and fails if the edited cell is not wholly visible. That way a regression is caught before users meet it.

This test class already drives real panels through the shared helpers. F1AlgorTests.LogIn and OpenPanel open a module panel with parameters. EdenPanels.SelectRow, Click and WithAnswers work the strip and dismiss message boxes. PanelAddTests.SetActiveWindow handles focus, and the local Click and Press send input to a grid. So I can reach the KR01DEK postings of a document without new infrastructure. I only add a test and change no product code. The aim is to pin the scroll-into-view behaviour when Tab moves past the visible columns.

I drive the real keyboard path rather than calling a scroll routine directly, because the risk sits in how the grid reacts to Tab while a new row is being edited. The test needs its own data. I insert an sl_sd entry 'PX' and a ks_velsavik document for year 2092, month 2, book 1, numbered 'PX/92', so it cannot collide with real rows. I open MMF1KR01 with matching :rok, :ksiegi and :mc, select the document, and open F1KR01DEK. I find the postings panel with DalvofenBuilder.FindBottomControl on the selected tab. Then I make the form the active window, focus the grid, click TBSTDADD (answering "OK"), and click into lporz.

Several edge cases matter. Leaving a cell may raise a validation prompt, so each Tab press is wrapped in WithAnswers with "OK". The loop stops once CurrentCell.ColIndex reaches the index of kurs from Binder.NameToColIndex. If Tab ever fails to advance, the loop would spin forever, so I should watch for that. Cleanup goes in a finally block. It resets the active window, and disposes the form under WithAnswers because closing with an unsaved row probably prompts. It then deletes any ks_dekret rows for the document, then the document, then the sl_sd entry, in that order to respect references.

The assertion checks several things together. The cell must still be editing. Its renderer control must have Left at or above 0, a positive Width, and Right no further than VScrollBar.Left, which means the editor is whole and not hidden under the scrollbar. Using VScrollBar.Left as the edge assumes the vertical scrollbar's position is meaningful here, which probably still needs a look. The failure message includes the box bounds and the client rectangle, so a failure shows how far off the editor was.